The test rig's host setup picks its log destination from the RIG_LOG environment variable. When that variable is set, host log output goes to the console and is not captured by the rig's Log writer. Host logging should always go to the rig's Log writer, so test runs behave the same whatever that environment variable holds.

Right now the rig's setup assigns Host.LogWriter by checking whether RIG_LOG is set in the environment. If it is set, the writer becomes Console.Out; otherwise it is the rig's own Log writer, cast to TextWriter. That makes the same test run behave differently depending on the machine or shell. With the variable set, nothing the host logs reaches Log, so anything that reads or dumps that buffer sees nothing. I am dropping the branch and assigning Log directly. The cast probably existed only so the two arms of the conditional shared a type, so it can go too.

Tests that read rig.Tape and storage state, such as OrderTests, do not depend on this. Their results should be the same either way. Anyone who set RIG_LOG for console output loses that path. I should search for other uses of RIG_LOG, for example in docs or scripts, and remove them. A test could assert that host log output ends up in Log even with RIG_LOG set.